The play tests for stage 1 have no coverage of dashing through an incoming flyer needle. A dash that meets a needle as it arrives should absorb it: no life lost, and the player gains 20 skill points. The flyer test should pin this down, extending its current check that an undodged needle costs a life, so the mechanic can't silently regress.

Right now the flyer test stops once an undodged needle drops life from 5 to 4. I want to continue that scenario. First I spend skill with a C press so the gauge sits at 80. Then I wait, up to 300 frames, until a bullet is within 0.3 units of the player, press LeftShift for one frame, and let 30 frames pass. After that, life should still be 4 and skill should be back at 100, which shows the dash both blocked the hit and paid out 20 SP. Starting below the cap matters. At 100 the refund could be clamped and wouldn't show.

I also add a one-frame LeftArrow press after the C press. I probably need it to set a clear facing or to break out of whatever state the C skill leaves behind, so that the later dash behaves predictably. I'm not fully sure of the cause, and that still needs a look. The other test that uses the same C sequence and then asserts 80 SP gets the same LeftArrow tap. That keeps the two sequences aligned, and its assertion should be unaffected.